When the pivot table has several indicators, the computed grid is too small along the axis where indicators are aligned. The first row's totals are counted once instead of once per indicator, so cells end up missing or out of range. The grid size should account for every indicator.

The code currently sizes the grid by summing total counts. When isAlignementIndicateurPremier is true, width is the sum of ReadOnlyTotauxColonne.Count over the first row of tableauMaterialise, and height is summed from the first cell of each row. Otherwise the roles swap: height comes from ReadOnlyTotauxLigne over the first row, and width comes from ReadOnlyTotauxColonne on each row's first cell. Each total in that first row holds every indicator, though, so summing the counts alone gives one slot per total rather than one per indicator. With more than one indicator, the indicator-aligned dimension comes out too small.

The fix I'm going with is to multiply that first-row sum by indicateurs.Count in both branches and to update the comment to say why. The other dimension stays as it is. Counting indicators inside each Select would be an alternative, but the totals don't expose a per-indicator count, so a single multiplier is simpler. One edge case: with zero indicators the dimension becomes zero, and the calling code probably needs to handle that. With exactly one indicator nothing changes. The code that fills the cells should also be checked to confirm it writes at indicator-multiplied offsets. A test should use two or more indicators under both alignment settings and pin the resulting width and height.